The list of combination positions that can be closed does not always respect the selected account. The full refresh filters by account, but when position updates come in, account matching happens separately from the exchange and strategy checks. Because of that, a row whose account no longer matches the selection can stay listed instead of being removed. The list should always show only positions of the chosen account, or every account when none is chosen, whether it was rebuilt from scratch or changed by an incoming update. That way users never close a position belonging to the wrong account.

Today the decision to keep or drop a row in PositionCombCloseList sits in UpdatePositionCombCloseList. It checks the available volume, CheckExchange and CheckStrategy, but not the account. The account test `BindUserBase == null || AccountID == BindUserBase.AccountID` is instead repeated at the callers. The new-item branch skips the update call when the account differs. The existing-item branch removes the row on zero volume, and otherwise only updates it when the account matches. So when the account doesn't match, nothing happens: a row already in the list is neither refreshed nor removed. The full rebuild applies the same expression inline through `values.Where`. Three copies of one rule, and the incremental one can leave a mismatched row behind.

I want the account rule to be one more filter beside exchange and strategy, living where add and remove are decided. So I'm adding a CheckAccount helper with the same null-means-everything semantics. UpdatePositionCombCloseList will use it on both sides: adding needs it to pass, and an existing row is removed when it fails. The callers will then call UpdatePositionCombCloseList unconditionally, and the rebuild will use `values.Where(CheckAccount)`. Keeping the guards at the callers and also adding a removal branch would work, but it keeps the duplication. It also means UpdatePositionCombCloseList, which may have other callers worth checking, still wouldn't enforce the account filter itself. The zero-volume removal in the existing-item branch stays as it is, and it is harmless alongside the new removal path.

Edge cases: with BindUserBase null, every account is accepted, as before. An update for an account other than the bound one must never add a row. If such a row is somehow present, it must be dropped rather than left stale. Tests should pin down three things. With an account bound, an incoming position for another account never appears in the list. A listed row is removed when an update makes it fail the account check. The incremental path and the full rebuild produce the same rows for the same data and selection.